Each time the gameplay screen creates its top banner ad or takes a screenshot, the previous banner and the previous texture are never released. Repeated games and shares pile up native ad views and screen-sized textures, which raises memory use and can leave stale banners behind. Recreating them should release what came before.

In GamePlayView, CreateBannnerAd assigns a new BannerView to bannerAd without touching the existing one. BannerView wraps a native ad view, so the old one stays alive, and probably stays on screen, after the reference is dropped. The screenshot coroutine waits for the end of the frame and then assigns a new Texture2D of Screen.width by Screen.height to screenShot. Texture2D is a Unity object, so dropping the reference does not free its native memory. The old textures stay around until something like Resources.UnloadUnusedAssets runs.

The direct fix is to release the previous instance right before replacing it. I call bannerAd.Destroy() on the ad and Destroy(screenShot) on the texture, each guarded by a null check so that the first run does not fail. I could reuse the texture with Reinitialize, but the screen size can change between captures, and destroying and recreating keeps the code plain. CarSelectionSharingView has the same screenshot pattern, so it gets the same guard. It is still worth checking whether anything else holds the old screenShot, for example a Sprite or RawImage built from it. Such an image would lose its texture once it is destroyed. A test should call the capture twice and assert that the first texture has been destroyed (it compares equal to null). For the ad, a test should check that creating the banner twice leaves only one BannerView.